Importing a camt.052 intraday report that has no booked entries fails. Such a report carries only interim balances, so working out the statement's first and last dates throws. The import should succeed and fall back to the message's creation date, which camt always provides.

Both the camt.052 and the camt.053 collection builders set Date from doc.Data.Header.CreationDateTime and coalesce it to DateTime.MinValue, because that property is nullable today. On the statement side, LastPostDate and FirstPostDate use LastBalance.Date or InitialBalance.Date when there are no posts. A camt.052 report has neither balance, so those lookups throw. I am making them fall back to CreationDate. For that to be a real value, the creation timestamp should be non-nullable from the header down, since the schema requires it anyway. Treating it as optional would only hide a missing value behind MinValue.

Once the header's CreationDateTime becomes a plain DateTime, the ?? DateTime.MinValue in both builders no longer compiles, so I drop it. The null-header check stays, and it still yields MinValue. Other uses of CreationDateTime that rely on ?? or .HasValue probably need the same cleanup. Tests should cover three cases. A camt.052 report with no posts should give CreationDate for both post dates. The collection Date should equal the header timestamp. A missing header should still give MinValue.